The player age and strength bounds (17 to 40 years, 0 to 10 strength) are written as bare numbers in several places. The filter model's defaults, its "is this filter narrowed" checks, and the view's age and strength dropdowns each carry their own copy. The limits should come from one shared definition so the filter and the UI cannot drift apart when the range changes.

Right now the filter model starts AgeFrom at 17, AgeTo at 40, StrengthFrom at 0.0f and StrengthTo at 10.0f. HasAge and HasStrength then compare against those same literals to decide whether a range counts as narrowed. The view separately hard-codes 17f and 40f for the age dropdown, and 0 and 10f for the strength dropdown. That includes the fallback used for MaxAllowed while ConfigTransfer is null. If one copy changes and another doesn't, the view could offer a range that the model treats as a live filter even at its widest, or the reverse. Putting the bounds on BasePlayerEntity fits because they describe a player, not a filter or a widget, and both sides already live under the same ELVABEX.MVCS namespace area.

I'll use MinAge, MaxAge, MinStrength and MaxStrength there and point the field initialisers, HasAge, HasStrength and both dropdown setups at them. The age fields are int while the dropdowns use float, so MinAge and MaxAge should probably be ints that widen implicitly, with MinStrength and MaxStrength as floats. I should check for any other copies of these literals elsewhere. A test should pin down that a fresh filter reports no age or strength restriction, and that moving either bound inward by any amount makes it count.